When a sales order label has a QR code built from several delimited data sources, such as a static part, the barcode value and the two caller entries, the barcode-value part comes out wrong. The caller-supplied barcode value should land in its place in the joined QR text.

In the label printing code, a multi-source barcode's datasourcetext is split on its delimiter, and each piece, held in `str`, is resolved in turn. The branch for "barcodevalue" tests the whole `objclsTemplateLabelXmlwork.datasourcetext` instead of the current piece. With a source like "static|barcodevalue|entryone|entrytwo", the whole string never equals "barcodevalue". So `pstrbarcodevalue` is never used for that slot. It works only when the barcode has the single source "barcodevalue". The same mistaken comparison appears in two places, and both need to test `str`. The date branch just above it and, probably, the other branches already work per piece. Testing `str` fixes the multi-part case and still matches the single-source case, since the only piece is then the whole text.

The test should use `PrintTemplateForSalesOrderMultiple` with a QR source that joins a static part, the barcode value and both entries. It should assert the exact decoded text "Box|PO-77|12|Freight". That pins down both the order and the delimiter, and shows the caller's value now appears.